Connecting to a host that cannot be resolved, or to a server that refuses the connection, leaves the network client stuck or half-set-up instead of failing cleanly. A failed lookup or failed connect should close the client and report failure so callers can react.

The async DNS lookup finishes in GetHostAddressesCallback, which calls Dns.EndGetHostAddresses directly. If the lookup fails, that call throws on the callback thread, so addressesSet is never signalled and the connecting thread probably waits forever on addressesSet.WaitOne(). I wrap the call so that a failure sets addresses to null and still signals the event. Then, right after the wait, the connect routine checks for null or empty addresses, calls NetClose(1) and returns false before it creates a TcpClient. I reuse NetClose rather than adding a separate error path, so teardown stays in one place.

In the connect callback, the catch block returns only inside one inner branch. Every other exception falls through to setting ReceiveBufferSize and the rest of the setup on a socket that never connected. I make the catch always close with CONNECTCALLBACK_NOT_CONNECTED and the exception message, then return. Tests should pin down three cases: an unresolvable host makes the connect call return false without hanging, a resolver returning no addresses does the same, and a refused connection closes the client without continuing setup.